When a title is added or edited in the decision's titles form, saving can crash if the amount field ("Tytuł - kwota tytułu") holds text that is not a valid decimal. The required-field check passes, and then the save throws an unhandled exception. The user should instead get the usual warning about that field, with focus returned to it, and the form should stay open.

The save handler first calls InfraFormExtender.Validate(this). As its comment says, that check stops the save before any parsing when required fields are empty. Right after that, both branches call decimal.Parse(nudTytulKwotaDec.Text). One branch builds an MDTKolejneTytuly from modyfikowany.nrDec for an edit, and the other builds one from decyzja.nrDec for a new title. Parse runs outside the try blocks, so a filled but malformed amount throws a FormatException out of the handler. The required-field check probably only tests for presence, not for a number that parses.

I'll parse once with decimal.TryParse right after Validate and before the branch. On failure I'll show OknaDialogowe.WarningSzablon with a message naming the field, call nudTytulKwotaDec.Select(), and return. Both constructors then get the parsed kwota. Parsing once removes the duplicated Parse call, and the bad input is stopped before the edit or insert begins. Wrapping each Parse in the existing try/catch would mix input errors with database errors. TryParse keeps the parse culture-dependent, as Parse was. The sibling form that builds MDTKolejneTytulyW has the same pattern and needs the same fix. Tests should cover three cases: a non-numeric amount shows the warning and leaves the title unsaved, the same input in edit mode leaves the row unchanged, and a valid amount still reaches Dopisz or the update with the right value.